The element setup method is named `arm`, which says nothing about what it does: it resets an element to its initial state through `__init`. Rename it to `Setup` across the base type and every visual element, so the name reads clearly and all constructors and overrides stay consistent.

In AlarmTableElement the constructor calls `arm(false, false, GlobalContext)`, and the class overrides `arm(bool init, bool retain, IGlobalContext)`. The other elements follow the same pattern: each constructor calls the method, and each override runs `__init` and returns false. The name `arm` hides that purpose. Comments in the text editor and special-control elements already have to explain that "arm runs __init". So the fix is a pure rename. Behaviour, parameters and the return value all stay the same.

Because every element uses `override`, the rename has to happen in the base declaration and in every subclass together. Otherwise the build breaks on a missing virtual. In AlarmTableElement that means both the constructor call and the override signature. Elsewhere it also covers the local variables named `arm` in some overrides and the comments that mention the method. Any other callers of `arm` probably exist in the project and still need a look. A test should build every element type and check that `Setup` returns false and that each field holds its `__init` default afterward.